When the game ends in stalemate, the stalemate clip plays but the yes/no prompt never appears, so the player is stuck and the episode cannot end. The clip should play once, then the prompt should follow; answering No should finish the episode.

The block in rooks_vs_king_chessgame runs whenever decision.noMoves or waitOK is true. On the first pass it sets waitOK, so the block runs again on every later update while we wait for an answer. In the stalemate branch, where playerIsWinner is false, we call visualManager.play(playOnStale, ...) on each of those passes. The prompt is shown only when visualManager.isPlaying() is false. Because we restart the clip every time, it probably never reads as finished, and the prompt never comes. The fix is to start the clip only on the pass where the game ends. I compute that as decision.noMoves && !waitOK before waitOK is set, and guard the play call with it. I keep the existing isPlaying check so the prompt still waits for the clip.

A test should set up a stalemate and check three things. The stalemate clip plays and the prompt is not up at once. The prompt does appear once the clip ends. Clicking No finishes the episode and hides the whatToDisableIfSkipAndLost objects. A second case should check that the capture clip still plays before the prompt.